When the proofreading checker writes a lot of log text to its error stream, for example when tracing is turned on, the proofreading window stops getting suggestions and never shows any. It should keep answering no matter how much the checker logs, so proofreading stays usable while it is being diagnosed.

The proofreading window starts dadeum-proofread.exe with standard error redirected, but only standard output is ever read, by the ThreadPool loop around ReadFrame. A checker that logs to stderr fills the pipe after a while and blocks on a write, so no reply frames arrive. The fix that follows from the existing redirect is to drain stderr and throw it away by copying its base stream to Stream.Null right after Process.Start. Reading it into a string would grow without bound, and turning the redirect off could let output reach a console, so I keep it and drain it. The sync helper has the same weakness, and it also reads stdout to the end before its timed wait, so a helper that stalls with its output open is never timed out. There I read stdout in the background and take the result after the wait.

For the window, the test sets DADEUM_PROOFREAD_TRACE, which I assume makes the checker log, and sends a long text, thousands of repeated "나무 " followed by "할수있다". It then pumps until the choices list fills and expects "할수있다 → 할 수 있다 · 규칙 제안". The status label text is the failure message. The test has to clear the variable in a finally block so other tests aren't affected.